The trend graph control misbehaves in three ways. A channel with "OK" status but a NaN reading still takes part in vertical autoscaling and still gets its line segments and final horizontal line drawn. A segment whose two ends both fall beyond the same edge of the plot, after horizontal clipping, is not rejected early. And if the user presses the mouse on the graph and releases it outside the control, vertical rescaling stays frozen. NaN samples should be ignored, off-plot segments should draw nothing, and rescaling should always resume on release.

The scaling loop, the segment loop and the last-point horizontal line each guard their sample with a test of the form PointValue != float.NaN. That comparison is always true, because NaN compares unequal to everything, itself included. So the guard filters nothing. A NaN reading on an enabled "OK" channel is passed to Math.Max and Math.Min when the range is worked out, and it is also handed to the drawing code. I will replace each of these tests with !float.IsNaN(...) and leave the rest of each condition as it is: the _PointEnabled check and the "OK" status checks on both ends of a segment.

In the clipping routine, the naming crosses axes. X0 is bounded against yMax, while Y0 and Y1 are compared against xMin and xMax. Why it is named this way is unclear, so I will follow the existing use and not rename anything. After the first coordinate is clipped, both ends can still sit on the far side of the same bound of the other coordinate. The code then goes on to the Y0 == Y1 case and beyond. The horizontal case already returns when Y0 < xMin, but a sloped segment with both ends below xMin, or both above xMax, is probably still interpolated toward an edge it never crosses. I will return early when both Y values are below xMin or both are above xMax. This sits right after the first clip and before the Y0 == Y1 branch. A segment with only one end outside still goes through the normal interpolation.

Pressing the button sets touchx to the pointer's X position, and a non-zero touchx freezes vertical rescaling until release. Without mouse capture, a release outside the control never reaches OnMouseUp, so touchx probably stays set and the axis stays frozen. I will call CaptureMouse() right after touchx is set on mouse down, and ReleaseMouseCapture() first thing in OnMouseUp. That way the release always arrives here, and the capture is dropped before any other work. Calling release when nothing is captured should do no harm. I still need to check where touchx is reset, presumably in OnMouseUp, and whether lost capture, for example through Alt-Tab, needs the same handling.

Tests should cover several cases. Feed an "OK" channel with a NaN sample and check that min and max come only from the finite values, and that no segment or trailing line is drawn to that sample. Clip a sloped segment with both ends beyond the same bound and check that nothing is drawn, while a segment crossing that bound is still clipped and drawn. Press the button inside the control and release it outside, then check that rescaling resumes.